The hand-written BuildRenderTree overrides in the method controls name their builder parameters __builder and __builder2. Those names make the code hard to read and review, and they make it look like tooling output instead of code we maintain by hand. The builder parameters in these overrides should have ordinary, descriptive names so the methods read like the rest of our source. Rendering must not change at all: the same elements, attributes, event handlers, sequence numbers and conditional entries, because Blazor's diffing depends on those sequence numbers staying fixed.

This override builds the debug UI for a control. When BControl is non-null, it opens a DebugWidget component. It passes a "Body" fragment, which adds the markup from GetDebugDescription(). It also passes an "Actions" fragment, which writes a list of dropdown items. Some items are wired to CopyValue, CopyKey, CopyXpath, CopyCtxInfo, SetDummyData and UpdateLoaded. Others are plain markup-only entries. The last entry, "Open with node view", appears only when sourceNodeOid is positive, and it links to SourceNodeDetailUrl() in a new tab. The outer parameter is __builder and each lambda parameter is __builder2. The double-underscore prefix is unclear and adds nothing. It is noise in code that people now edit by hand.

My plan is a pure rename. The outer parameter becomes builder. Each RenderFragment lambda parameter becomes content, since inside the lambda it writes the content of a component parameter. I keep the two names distinct on purpose. If the lambda parameter were also called builder, it would shadow the enclosing parameter, because C# allows a lambda parameter to shadow a local or parameter of the enclosing method. Having two different names also keeps it obvious which builder a call targets. A stray call on the outer builder inside a fragment would be a real rendering bug.

I won't touch the sequence numbers, even though the method is long and a loop over a table of actions looks tempting. The doc comment above the method says the numbers must stay fixed for diffing, and renumbering changes how updates are matched. A loop would also repeat the same sequence numbers for several items, which would change how Blazor's diffing matches them. The literal "\r\n            " markup content, the MarkupString cast and the fully qualified EventCallback.Factory.Create calls are also staying as they are. Changing them is a separate cleanup with its own risk. This task only fixes the naming.

There are two edge cases. The first is the null-conditional chain on BControl?.ControlValue?.item?.sourceNodeOid. It still sits inside the fragment and still decides whether entries 42 to 47 are emitted. Renaming doesn't affect it, but I'll check that the renamed content calls stay inside that if-block. The second is the closing call. CloseComponent has to remain on the outer builder after both AddAttribute calls, not on a fragment builder. I'll confirm every call in the method ends up on the right receiver.

The same naming appears in other controls in this namespace. For example, the checkbox control calls base.BuildRenderTree(__builder) and then builds an MMControlContainer with a "MethodControl" fragment. I'm applying the same builder/content convention there so the controls stay consistent. In that file the base call has to pass the renamed parameter. I'll also search the project for any remaining __builder identifiers in hand-maintained overrides, so the convention doesn't end up half-applied.

Since nothing behavioral changes, I don't need a new unit test to cover this. The check that matters is that the rendered output is identical before and after. A bUnit-style render test would cover it: render the component with a BControl that has a positive sourceNodeOid and one without. It should assert that the action items appear in order and that the node-view link appears only in the first case, with href from SourceNodeDetailUrl() and target _blank. It should also assert that clicking "Copy value" still invokes CopyValue. Beyond that, a clean compile is the main guard against a missed or mismatched rename.